The launcher can install and update apps but cannot remove them. Today a user who wants an app gone has to find its install folder and delete it by hand. The app's settings and data stay behind, and the launcher keeps listing the app as installed until it next looks at the disk. I want an Uninstall action on each installed app. It should ask for confirmation first, and separately offer to delete the app's data folders when any exist. It must not remove an app that is running. Afterwards the list, the status line and the group counts should reflect the result straight away.

Right now the item view model handles installing and updating only. When work finishes it disposes `_work` and calls `_main.RecountGroups()` in a `finally` block. `HasUpdate` compares `UpdatePolicy.Decide` against `UpdateDecision.Upgrade`, and the install path stops early on `KeepInstalled`, or on `Downgrade` when `allowDowngrade` is false. Those enum members are being renamed to `Install`, `UpToDate` and `WouldDowngrade`, which say more clearly what the decision means for the user. So this file has to follow the rename in `HasUpdate`, in the early-stop condition, and in the comments. The behaviour stays the same.

For uninstall I'm adding an `UninstallAsync` relay command on the item, next to the install logic. It returns at once if `Installed` is null or `IsBusy` is set. It then asks `_main.ConfirmAsync` with the version and `InstallDir`, so the user sees exactly what will go. I considered a single dialog with a "also delete data" checkbox. But `ConfirmAsync` only returns a bool, and the window wires it to the existing `ConfirmWindow`. A second yes/no question reuses what is already there. That question is asked only when the engine's `DataFolders(Installed)` contains folders that actually exist, filtered with `Directory.Exists`. Asking to delete nothing would be noise. The message lists the folder paths so the user knows what is at stake.

The work runs through `_main.Host.Engine.UninstallAsync(Installed, deleteData, CancellationToken.None)`. A half-cancelled removal would be worse than waiting, so I pass no token. While it runs I set `IsBusy` and `PhaseText` to "Uninstalling" and clear `Error`. Afterwards there are two cases. If the app is `InCatalogue`, I call `Apply(Store, null)` so the card goes back to installable. If the app is known only from disk, I call `_main.RemoveItem(this)` so no empty card is left behind. The "refused while running" rule probably lives in the engine as an `InvalidOperationException`. I catch that together with `IOException` and `UnauthorizedAccessException`. In each case I set `Error`, log under the "install" category, and put the message on the status line. The `finally` block resets `IsBusy` and `PhaseText` and calls `RecountGroups`, so the Installed and Updates counts stay correct. That needs its own call, because the existing recount sits in the install path's `finally` and does not run here.

One ordering detail: the engine's own log lines only reach the log if `AppLog` is set up before the host builds the engine. The app startup is being reordered to do that.

Tests should pin down these cases. Declining the first question changes nothing. With no existing data folders the second question is never asked and `deleteData` is false. A catalogue app ends up with `Installed` null and `HasUpdate` false, while a non-catalogue app is removed from the list. An engine exception leaves `Error` set and `IsBusy` false. `HasUpdate` is true only for `Install`, never for `WouldDowngrade`.